Choosing a tile (one-click optimize, browser cleaner or registry cleaner) in the tray popup does not take the user to that page in the main window. The matching page should open exactly once, both when the main window is just starting and when it is already open and gets activated.

The main window already has the three entry points: onclick, clickbrowser and regclick. Nothing on the window side reads the "Passingvalues" registry value that the popup tiles set, so the choice is lost. I plan a small helper that reads the value, deletes it straight away and then calls the matching entry point. Deleting before dispatching means the page opens once. It also means that if building a page throws, the value is not left behind to fire again; the Protect page, for example, lets its exceptions escape the click handler. A missing or unknown value does nothing.

I call the helper at the end of Window_Loaded_1, after allwork, and from an Activated handler in the constructor guarded by IsLoaded, so an activation before load cannot run ahead of it. The bare Protect references probably become ambiguous once other names are in scope, so I qualify them as zenteVo.Protect here and in the language-refresh code; that still needs a check. Tests should pin these cases: value 3 on activation opens the registry page, the value is gone afterwards, a second activation opens nothing, and no value means no navigation.